The Android speech recognition service returns the recognized text only through the task result once recognition stops. Bound views cannot observe the phrase as it is recognized. The service should expose the recognized text as a property that raises change notifications, so the UI can display it.

Right now the service raises PropertyChanged only for IsRunning. The results handler picks the first entry of matches as text and passes it to DoStopWithTextResult, which probably completes the TaskCompletionSource<string>. Anything bound to the service never learns the words themselves. It only gets them by awaiting the task, and that is not a bindable value.

I'll add a DetectedText property backed by a field. It follows the IsRunning setter pattern and raises PropertyChanged with nameof(DetectedText). I'll set it just before DoStopWithTextResult, so the property already holds the text when the awaiting code resumes. The task result stays as it is, so current callers keep working. If the interface the service implements should expose DetectedText, that still needs a look. A test should check that one PropertyChanged for DetectedText is raised with the chosen match. It should also cover the case where text stays at its fallback when matches is empty.